The level timer starts counting as soon as objectives start, so the goal intro eats into the player's time limit. The clock should start only when play actually begins, once the intro has finished or right away if there is no intro.

Right now Start in LevelController calls intro.StartObjectives() and, when the intro sequence ends, sets IsPlaying to true. If there is no ObjectivesAwesome intro, it sets IsPlaying directly. ObjectivesController.StartObjectives starts every active objective, and TimeObjective is one of them, so the timer runs during the intro. The player loses seconds while only watching the goals appear. I'll have StartObjectives skip TimeObjective. Then I'll put the two paths that turn play on behind one StartPlaying method, which sets IsPlaying and calls TimeObjective.Start(). That way the intro path and the no-intro path can't drift apart. Starting the timer from the intro's tween alone would leave out levels that have no intro.

Tests that call StartObjectives directly now have to start the clock themselves. The level-start test should expect TimerStarted to be false until the intro is done. The timeout test has to play through the intro before counting, so its expected seconds change accordingly.